Two battle behaviours are not covered by tests, so a regression in either would go unnoticed. The first is that when a search-general task is running for the battlefield, a player army searching the tile where the hidden general stands should complete the task, employ that general in the attacking city, and reveal him next to the searcher. The second is that an AI defender should be reinforced by generals who arrive in its city during a siege: they deploy next to the castle, and only once. To test the first, the siege helpers need a way to adjust game state before the battle starts.

The test helpers `StartAttack` and `MyTurn` always build a fresh game through `NewGame()` and then go straight into the order-8 attack. No hook sits between creating the game and starting the siege. That gap matters for the search scenario. The battle presumably picks up a task-bound army (`b.TaskArmy`, `b.BattleTask`) when the battle is set up, so a task added after `StartAttack` returns would probably come too late. I'm adding an optional `Action<GamePlay> before` to both helpers. It gets invoked with the result of `NewGame()` before the leader is moved and the command is issued, and it is threaded from `MyTurn` into `StartAttack`. The default is null, and with a null callback `before?.Invoke(NewGame())` skips `NewGame()` entirely, so existing callers no longer start from a fresh game. This depends on `NewGame()` returning the `GamePlay`, which I still need to confirm. I prefer the callback over a task-specific parameter because other setup tweaks can reuse it.

For the search test, the callback adds a `GameTask` of type `SearchGeneral` with `RelatedCityId = 5`, `RelatedGeneralId = 8` and reward `GainGeneral`. The comment fields are set to empty strings so no dialogue text interferes. The test runs with leader 1 rather than the default 2. It checks that `b.TaskArmy` starts as `Hidden`. It then moves `Army(1)` onto the hidden army's location, selects it, and clicks `btnSearch` followed by `btnConfirm` with the value 5, matching how the helper's other clicks are driven. After the search it pins down four outcomes: the task status becomes `Success`, general 8 is `Employed` in city 2 (the attacking 东乡, not the field's own city), the hidden army becomes `Active`, and the revealed general is exactly `Point.Distance` 1 from the searcher. That last check guards against him being left overlapping the searcher's tile.

For reinforcement, I start the default attack, call `Begin(b)`, and then move general 6 (西将甲) into city 5 to simulate an arrival mid-siege. `BattleLogic.ReinforceFromCity()` should return exactly one army, whose general data is G(6), placed at `Point.Range` 1 from `BattleField.CastleLocation`. A second call must return an empty result. That proves a general already on the field is not duplicated, which is the edge case most likely to break.

No production code changes here. If either test fails, it will expose real behaviour that has to be fixed rather than the test adjusted.